Saving an SI audit that also blacklists a vehicle fails if the blacklist description, or the vehicle number, contains an apostrophe such as "driver's car". The entry should be stored exactly as typed, so auditors are not blocked by ordinary punctuation.

When the audit is saved with a blacklist type, the controller builds the plazablacklistedvehiclelist insert with string.Format over GetTransactionSQL.InsertIntoPlazaBlacklisted. It splices objBlkLst.VehicleDescription and objBlkLst.VehicleNo directly into the SQL text, probably inside quotes, so an apostrophe ends the literal and the insert breaks. I will bind both values as the named parameters :VehicleDescription and :VehicleNo and execute with ExecuteUpdate, rather than doubling quotes by hand. That means the template itself has to use those placeholders; it still needs a look to confirm. The other positional arguments stay as they are, and string.Format ignores the now-unused slots. The master blacklist query gets the same treatment.

A null description is passed as an empty string, because NHibernate probably cannot infer a type from a bare null. The vehicle number is bound unchanged. A test should post a blacklist entry with "driver's car" through SaveAuditTrxnDtl and read the stored VehicleDescription back unchanged. It should also clean up the SI01 rows afterwards.